Several Ships code paths carry explicit casts that do nothing, because the value already has the target type. One example is the `(List<ID<ResourceRules>>)` wrapped around the pooled temp list in `CanPlayerAfford`. These casts make the code harder to read. They should go, with no change in behaviour.

In the short `CanPlayerAfford` overload, a `TempList<ID<ResourceRules>>` is allocated with a `using`. It is then passed to the full overload with an explicit cast to `List<ID<ResourceRules>>`. That overload takes a `List<ID<ResourceRules>>`, so the cast is probably just spelling out a conversion that already happens implicitly. Other files in the same sweep have the same noise: upcasts on `base.Rules`, numeric widenings to float, `Sim.Rand` cast to `Rand`, and temp lists and dictionaries cast to their base collections.

I drop the cast and leave the argument as it is, rather than pulling the list out into a separate local. That keeps the `using` disposal and the pooling exactly as they are. The edge case is overload resolution. I need to confirm that `TempList` still converts to `List<ID<ResourceRules>>` without the cast and that no other `CanPlayerAfford` overload becomes a closer match. A compile check plus an existing affordability test for both outcomes, true and false, should show the result is unchanged.